The home screen can only show general pop-up banners today. Marketing wants separate pop-up banners for three home sections (seasonal, sustainability and neighborhood), each with its own code, view and description, so they can be set up and shown apart. Code also needs generic names for the existing categories (product) and promotions (home) pop-up styles.

The banner style enum ends at PopUpManufacturer. Each member carries a BannerStyleInfo attribute with a short code, a view name, availability, a PopUp type and a Spanish description. Nothing separates the home sections, so I am adding three members in the same style: codes PHT, PHS and PHB, views HomeSeasonalPopup, HomeSustainabilityPopup and HomeNeighborhoodPopup, and matching descriptions. The codes are probably looked up by string, so they must not clash with existing ones. Those views still need to exist wherever views are resolved by name.

For the generic names I use enum aliases, ProductSection = PopUpCategories and HomeSection = PopUpPromotions, rather than new members. That way stored values and attribute lookups stay the same. The catch is that the aliases have no attribute of their own, and ToString, GetName or a loop over GetValues may return either name or list a value twice. Any code that builds lists from the enum or reads attributes by member name still needs a look. A test should check each new member's code, view and description, and that each alias equals its original value.